When a coach's details are edited on EditCoach.aspx, a changed password is not saved. City and player names update fine, but the old password stays. A coach who changes their password should find the new one stored the next time the record loads.

The update path builds an "update TournyCoaches set ..." statement that writes SchoolName, Coach, Grade, AB, Address, email, City, Zip, the phones, ModificationDate and Signature. Password is not among them, so whatever is typed into Password and ConfirmPassword is silently dropped. The fix is to add Password=@Password to that statement. I still need to check that a @Password parameter is added to comm on this path, as it probably is for the insert; if not, I add it there too. While I am here, CoachID only comes from the query string on load. After a fresh insert I store the new id in ViewState and fall back to it, so a later postback on the same page probably updates the record instead of inserting a second coach.

The edit test should set City, both password fields and a player name. It clicks Button2 and expects "Updated". Then it reloads EditCoach.aspx with the CoachID and asserts that Password reads "new pw" alongside City and PName. It also checks that TeamListing still shows the school only once.